The locals in `getTargetDistance` have placeholder names: `num`, `num2`, `num3`, and a vector called `zero` that usually holds the target position. Because of this the method is hard to read and easy to misjudge when tuning enemy approach behaviour. The locals should get names that say what they hold: the straight-line distance, the target position, the path end's distance from the target, and the heading alignment. The method's behaviour must not change. Nearby enemy and spawn code is getting the same cleanup.

`getTargetDistance` starts with the straight-line distance to `Target`, or 0 when `Target` is null. If the navigation `aiTarget` has a `TargetObj`, it uses the distance to that object instead. Next it works out a position. That position stays at the default vector when `aiTarget` is null. Otherwise it is the `TargetObj` position if there is one, or `TargetPos` if not. When `currentPathInfo.valid` holds, it measures how far `finalDestination` is from that position and takes the dot product of `navigationVector` with the normalized direction from the object to the position. If the dot is at least 0.9 and the destination is within 0.1, it returns the straight-line distance. Otherwise it returns the larger of the path distance and the straight-line distance. With no valid path it returns the straight-line distance.

The logic is fine. The problem is the names. `zero` is misleading, because it is only zero when there is no navigation target, and `num2` and `num3` hide what the 0.1 and 0.9 thresholds are compared against. I'll rename them to `distance`, `targetPos`, `destinationToTarget` and `headingDot`. I'll keep the comment about staying at the origin, since that edge case is still real. I won't restructure anything, for example by merging the two `aiTarget` null checks or pulling the thresholds into constants. Those changes could quietly alter evaluation order or behaviour, and this pass should be a pure rename.

Since nothing semantic changes, the existing behaviour is what a test should pin down. With a valid path heading straight at the target and ending within 0.1 of it, the method returns the straight-line distance. With the path misaligned or ending farther away, it returns the maximum of the two distances. With no valid path, it returns the straight-line distance. The other renames in the bug-orbit and spawn code are independent and need only a compile check.